The Lithuanian fiscal stick parameters report the cash register registration number but not the security module number that i.EKA registered for the device. Without it, the signed blocks do not carry the registered SM identity. The stick should hold the SM number from registration, and a test should verify it.

Right now the stick-parameters test reads the registration number from the cloud state's terminal entry and checks that CashRegistrationNr matches it. The registration record returned by CreateClient is discarded, even though it already carries both CashRegisterRegistrationNo and SecurityModuleRegistrationNo. Since the stick signs its parameters into every block, it also needs the security module number that i.EKA assigned. That number arrives as "SM-" followed by digits, while the stick holds a plain unsigned number in SmRegistrationNr. So the service code that configures the stick probably has to strip the prefix and parse the remainder. That part still needs a look, including what happens when the value is malformed.

In the test I take the registration record from CreateClient instead of reaching into the cloud state. That ties both assertions to what registration actually produced. For the SM number I read SmRegistrationNr as uint, format it back as "SM-{n}", and compare it with SecurityModuleRegistrationNo. The existing checks stay as they are: CurrentZDocDocNr equal to 1, and the reset-stick call returning OK.